The literal-parsing code in the script compiler uses unclear local names. The parse flags are called b_int and b_float, and the array from splitting a type name on dots is called ass. These names make the number-versus-type branching hard to read and look careless. Rename them to say what they hold. The parsing and type-lookup behaviour must stay exactly as it is.

The code tries int.Parse on the element value first and, if that throws, tries float.Parse with the invariant culture. It records which one succeeded in b_int and b_float. Those flags then decide whether the result becomes a Number holding an int or a Number holding a float. Further on, when the value names a type, Type.GetType is tried first. The code then splits the name on '.' into ass and, if that gave null, calls Assembly.Load on the first segment. Nothing is wrong with the logic. The names just hide what each variable means, and ass reads badly. I'll rename the flags to isInt and isFloat, which match how they're used as conditions. I'll call the split array namespaceArray, because its first element is the leading namespace segment used as the assembly name.

This is a rename only. I'm not touching the order of the try/catch blocks, the culture handling or the fallback to Assembly.Load, so "3" should still parse as an int and "3.5" as a float. Every use of the renamed locals has to change together or it won't compile. The existing tests for numeric literals and type lookup should pass unchanged. Similar cleanups elsewhere, such as removing redundant casts in comparisons, fit the same tidy-up.